The partial source files of Module1 carry numbered names such as Module1.2.cs, Module1.6.cs, Module1.13.cs and Module1.cpp.cs. These say nothing about what each file holds, so cross-file comments are hard to follow. The files are getting descriptive names. Every comment that points to a sibling file should use the new name, so the references stay accurate and readable.

This file declares the native struct layouts, and two of its comments point readers to the partial files that use them. The object-list structs (stObjectElementV001, stObjectElementVector, stObjectsListV001) refer to Module1.13.cs. The C++/CLI start-up types in namespace c refer to Module1.cs and Module1.2.cs. Once the files are renamed, those names no longer exist, and the comments send readers to nothing. Module1.13.cs becomes Module1.DrawResizeCrop.cs and Module1.2.cs becomes Module1.CrtAndCamera.cs, which matches the renames the other headers already use. Module1.cs keeps its name.

Only comments change here. The struct sizes, field order and layout attributes stay exactly as they are, so there is no effect on interop. I have to keep the mapping identical across every file that mentions a sibling: .2 to CrtAndCamera, .3 to ConfigAndConnection, .4 to MultiServerCameras, .5 to ServerInstance, .6 to Main, .13 to DrawResizeCrop, .14 to SystemAndAudio, and .cpp to MultiServer. I will also search for any leftover numbered name so no stale reference remains. The build is the only test. A grep for the old numbered names should come back empty.